In the family room, live broadcasts about the house do nothing. When the family name, icon, description, level, entry permission, member count or rank changes, the open room keeps showing the old values. When the current user's role changes, their member and admin status are also judged wrongly. The room handler compares incoming messages against enum members that the server never sends, and those stray members are being dropped from the shared protobuf enums. The room should react to the values the server actually sends, so that house info and the user's own role update live.

The broadcast handler sets `UpdateTimestamp` and then switches on `message.Type`. Every case uses a `BhitFamily*` or `BhitRank` member. In the enum these sit at 8 through 14, after the real `BHIT_HOUSE_*` entries; `BhitHouseMemberNum` is 6 and `BhitHouseRank` is 7, for example. The server sends the `BHIT_HOUSE_*` values, so no case ever matches and only the timestamp moves. The player-type handler has the same fault. It compares against `PlayerTypeFamilyVisitor` (11) and `PlayerTypeAdmin` (10), while the server uses `PtptHouseVisitor` (8) and probably `PtptHouseAdmin`. As a result, `IsAdmin` never becomes true and `IsFamilyMember` stays true even for visitors.

I could keep the stray members and map them, but they match nothing on the wire and are being deleted from the Pb enums. Any code still naming them would then fail to compile. The fix is to point each case at the real server value: `BhitHouseName`, `BhitHouseIcon`, `BhitHouseDesc`, `BhitHouseLevel`, `BhitHouseEnterPerm`, `BhitHouseMemberNum`, `BhitHouseRank`, `PtptHouseVisitor` and `PtptHouseAdmin`. The case bodies stay as they are. `IsFamilyMember` still means "anything other than visitor", so owner and admin types count as members. The other removed members in the same enums also lose their references elsewhere: `Manager` in the play-together exit prompt, `PlayerTypeAdmin` in `IsVirtualRoomAdmin`, and `PtVisitor` in `IsShowVisitor`. Each moves to its `Ptpt*` counterpart. I still need to search the whole project for any remaining use of the deleted names.

A test should send a broadcast of each `BhitHouse*` type and check that the matching `FamilyBaseInfo` field or `Rank` changes. It should also check that a role message for the master profile with `PtptHouseAdmin` sets `IsAdmin` true, and that one with `PtptHouseVisitor` clears `IsFamilyMember`. A message for another player must leave both flags alone.